The touch and mouse controller keeps two private fields whose names make the code harder to read. The field for the currently pressed UI object is named after a C# keyword, so every use needs the verbatim `@` prefix. The field for the "sceneState" scene object is spelled as "stage", which is easy to confuse with the stage-unlock windows in the same class. I want both fields to have clear names that say what they hold. Nothing else should change: input handling, button sounds, sliders, and scene loading must behave exactly as they do now.

The class holds the pressed object in a private Transform field written as `@object`. The mouse and touch branches of the update logic set it from a raycast hit and clear it at once if the hit carries the player's tag. While it is set, the code enlarges it from `scaleTemp`, drags the slider handles in `btmActionNoUp`, and on release fires the button in `btmAction`, restores the scale and nulls the field. A second private field, `sceneStage`, is a GameObject found by the name "sceneState". Its `sceneState` component receives `setPrevScene(2)` at startup and `setLoadNum` before `Application.LoadLevel(3)`.

Nothing here is broken. The trouble is that the names slow down anyone reading the code. `@object` only compiles because of the verbatim prefix, and it appears in nearly every input condition, including the long button-sound conditions. It also says nothing about the field's role. `sceneStage` names the wrong thing. The object is the scene-state holder, and "stage" collides with `unlockStageWinExit` and the level-quit logic nearby. I'll rename the first to `held`, which matches the comments that already speak of the "held object". I'll rename the second to `sceneStateObj`, which matches the string passed to `GameObject.Find` and the component type, with a suffix to set the field apart from the type `sceneState`.

I considered deeper changes the code seems to invite and am leaving them out. One is caching the `sceneState` component rather than the GameObject. Another is dropping the repeated `GameObject.Find` calls in `btmAction`, which reassign the field just before each load. A third is folding the duplicated mouse and touch selection blocks together. Each would change behaviour or timing, even if only slightly. Mixing them into a rename would make a behaviour change hard to spot. The held object has to stay a field, because the press, drag and release happen across several frames. The locals `objectGo` and `objectPos` are clear enough and I'll keep them.

Because both fields are private, Unity probably does not serialize them, so no inspector values or scene data depend on the old names. Other scripts cannot refer to them either. No other code file needs to change. Probably no string-based lookup of these fields exists anywhere, but that still needs a quick project-wide search.

The rename must keep every access form as it is. That includes the implicit bool checks on the Transform (`!this.held`, `if (this.held)`), the explicit `!= null` checks, and the paths that set the field to null after a player-tag hit and after release. A find-and-replace over `@object` must not touch the `hit.transform` or the `objectGo` and `objectPos` locals. It must also leave unchanged the `typeof(sceneState)` casts and the "sceneState" string passed to `GameObject.Find`. After the rename the file should contain neither `@object` nor `sceneStage`, and it should compile cleanly.

A test should show that behaviour is unchanged. Pressing a button plays `btmPushed`, enlarges the button and fires its action on release, then restores the scale. Dragging the music, sound and sensitivity bars keeps the handle within `barMoveRange`. Tapping a bar without moving still resets its position. Hitting the player picks nothing. On the scene side, entering the scene still calls `setPrevScene(2)`. Quitting from pause still passes `quitLevel` to `setLoadNum`, and leaving from the dead menu still passes 0 before level 3 loads.